Several identifiers in the SDK are misspelled. Examples are the `cntentType` parameter of `HttpClient` and the public `Rsa.CFCADencryption` method. A variable holding a private key is also named `publicKey`. These names confuse readers and callers. They should be spelled correctly and describe what they hold.

The `HttpClient` constructor takes `cntentType` and assigns it to the request's `ContentType`. The response path calls `Rsa.CFCADencryption` to turn the `encryptKey` header into the AES key. That key then decrypts the response data. Inside that Rsa method, the parameter is `prviateKeyPath`, and the XML from `x509.PrivateKey.ToXmlString(true)` is stored in a local called `publicKey`. The name says public key, but it holds the private key. The signing code has `SingedHashValue`, and a JSON helper uses a bare `a` for its sorted dictionary.

This is purely a rename, and behaviour must not change. Renaming the constructor parameter only breaks callers that use the named argument `cntentType:`. Renaming the public `CFCADencryption` to `CFCADecryption` breaks every call site, so I update the call in `HttpClient` at the same time. Other callers across the project, including samples, still need a look. No new test logic is needed. Building the project and running the existing encrypt/decrypt round trip should confirm that nothing else shifted.